The resource group statistics for a project attach tenders to resource rows wrongly. When a resource appears under more than one tender, every row for it gets whichever tender happens to be matched last. Rows for resources with no offer get no tender at all. The hours-per-resource-group figure also counts control-task hours that belong to no tender, so it does not match the tendered rows it is merged with. Each resource row should carry the tender it actually came from, and the hours figure should cover tendered work only. Per-tender breakdowns depend on this.

Right now the handler builds its resource rows by grouping on resource, customer, resource group, type, unit and a few other fields. Tender is not part of that grouping. Only after the list is built does it query `Db.Offer` for every offer in the project and walk the results. For each offer it sets `TenderId` on all rows whose `Id` equals the offer's budget resource. If a resource is offered in two tenders, the second assignment overwrites the first. Its quantities and costs from both tenders are also already collapsed into one row, so no single tender value can be right. Separately, `hoursSum` sums `PostControlTask.Amount` per resource group for tasks with a customer in the project, whether or not they are tied to a tender.

The root cause is that the tender is bolted on afterwards instead of being carried from the source rows. The code suggests a second option: make the offer lookup smarter, say by also matching on customer or resource group. That still guesses a relationship the source data already holds, and it cannot undo rows that were merged across tenders. So I'll project `TenderId` from the underlying rows, add it to the grouping key, and set it directly on each `StatResource`. With that in place the whole `Db.Offer` pass goes away, along with its extra round-trip. For the hours I'll add `p.TenderId != null` to the `hoursSum` filter, so the summary row reflects tendered hours. I'll also update the comment that calls it project-wide.

The visible effect is that one resource can now show up as several rows, one per tender, where before it was a single row. Anything downstream that assumes one row per resource id probably needs a look, and so does anything that merges the hours row with group rows by key. Source rows with a null `TenderId` will form their own group with a null tender rather than being silently relabelled. Hours from untendered control tasks will drop out of the total. Resource groups whose only hours were untendered will disappear, because the new filter drops their tasks before grouping.

A test should set up a resource used in two tenders of the same project. It should check that two rows come back, each with its own `TenderId` and its own quantities and costs. It should also include a resource with no tender and assert a null `TenderId`. Finally, it should add control tasks with and without a tender in the same resource group and assert that the hours row sums only the tendered ones.